The workspace has two dashboard context types. The accounting workspace, the journals service and the sales service are moving to `SilaWorkspaceDashboardContext`. The receipts workspace data service still takes `VelratoWorkspaceDashboardContext` everywhere. That old class is going away, so the receipts service will no longer build, and the accounting screen cannot hand it the context it creates.

The receipts service should accept the same Sila context as the other workspace services, in every internal helper and in its public load methods. Its query text, captions, metrics and paging must stay exactly as they are today.

The receipts data service threads one context parameter through everything. That covers the SQL builders for account analysis, trends (including the book-scoped trend) and metrics. It also covers the common and drilldown filters, the caption helpers, the account-column and perspective resolution, `QueryParameters`, and the public `LoadAnalyticsAsync` and `LoadMovementPageAsync`. All of them are typed against `VelratoWorkspaceDashboardContext`. The friend entry points `BuildWorkspaceMetricsQuery`, `ReadWorkspaceMetrics` and `WorkspaceMetricParameters` are probably called by a shared metrics loader that already works with the Sila type for journals.

The Velrato context class is being deleted from the shared workspace file. Elsewhere, the accounting form already builds a `SilaWorkspaceDashboardContext` with mode `Journals` and document type 11. Once the old class is gone, every signature here refers to a type that no longer exists. The fix is to retype each of those parameters to the Sila context.

I could keep the old class and add a converter between the two. That would duplicate roughly twenty properties, such as `RequestToken`, `NavigationVersion` and `AuthorizationFingerprint`. Any field missed in the copy would be silently dropped, and stale-request checks that depend on those tokens would break in ways that are hard to see. A subclass relationship would keep two names alive for the same concept. A straight retype keeps one source of truth and matches what the journals and sales services are doing. The metric-availability aliases and the new modes in the shared enums suggest callers are being pointed at a single vocabulary, so one context type fits that direction.

The bodies should not change at all. `IsSupportedType` still rejects a null context, non-positive types, and types 11 and 1011. `ReceiptMetricCaption` and `ReceiptTrendValueCaption` still read a null context as type 0. `GetReceiptPerspective` still falls back to the Automatic perspective. `QueryParameters` still builds a fresh list on every call, because a `SqlParameter` can belong to only one collection. `LoadMovementPageAsync` still clamps page index and size to at least 1.

What needs checking is that the Sila type exposes every member this file reads. That list is `DocumentType`, `CanViewAmounts`, `InvoiceAnalysisDimension`, `DrilldownKey`, `DrilldownValue`, `SearchText`, `FromDate`, `ToDate`, `PageIndex`, `PageSize` and `ReceiptAccountPerspective`, with the same types and defaults. `ReceiptAccountPerspective` is notable because it does not appear among the properties of the Velrato class being deleted, so its declaration and default on the Sila type deserve a look. The defaults matter too: `PageSize` of 100 and `InvoiceAnalysisDimension` of Daily feed directly into the paging and trend SQL.

Beyond this file, any remaining caller that constructs the Velrato context and passes it to receipts has to switch over. The same goes for other workspace services not yet converted. A project-wide search for the old name should come back empty.

A build is the first check. After that, tests should pin down that:
- the metrics query text and parameter set for a sample receipt context (document types 8 and 9) match what is produced today;
- types 11 and 1011 and a null context give an empty query and empty results;
- each primary-perspective setting still picks the expected account column (`TreeID_da` versus the other side) and the matching name join;
- the movement page for a null context reports page 1 with size 100;
- two consecutive calls to the parameter builder return distinct parameter instances.